When the game runs under a locale that writes decimals with a comma, such as French, the saved profiles and options do not survive a restart. The sound and SFX volumes are written as text like "0,5", and the same line uses commas to separate its fields, so on the next launch the line no longer splits the way the loader expects. The profiles file should read back correctly no matter which language the device uses. Files written under one locale should also load under another, so players keep their campaign progress and settings.

Right now `Save` builds the profiles file by string concatenation. `active_profile`, `options.GameSound` and `options.GameSFX`, the profile header fields and the three number lines are all turned into text with the current culture's default formatting. `GameSound` and `GameSFX` are floats. Under French they come out as "0,5", and they share a comma-separated line with `GameLife`, `GameHints` and `BlockedSalome`. `Load` reads the file back with `int.Parse` and `float.Parse`, also in the current culture, and it indexes the split options line by position. One French volume therefore turns a five-field line into six, and `o[2]` holds the second float where `bool.Parse` expects "True" or "False". The doc comment on `Save` says numbers are written in "the device's invariant culture", which is a contradiction and does not match what the code does. What the catch around the load does with the failure still needs a look. It probably drops the saved state.

The cause is that the format on disk depends on ambient culture state. I want the file format fixed no matter who runs the game. So I will format and parse every number through `CultureInfo.InvariantCulture`, held in a local `ic` in `Load` and `Save`. One option would be to swap the separator for a character no culture uses in numbers. That changes the file format, and it still leaves parsing culture-sensitive for things like the negative sign or digit grouping. Pinning the culture on both the write and the read side is the smaller change and the more honest one, and it keeps comma as the field separator, which the rest of the format already assumes.

The floats are the visible break, but I will treat the ints the same way. That covers `Id`, the enum casts for difficulty, opera and last_played_city, and the `city_points`, `city_types` and `professions` arrays. A culture's formatting of negative numbers could differ, and mixing the two rules invites the same class of bug later. `string.Join` over an int array formats each value with the current culture, so I will convert the arrays to invariant strings first. On the read side, `Array.ConvertAll(..., int.Parse)` becomes a lambda that passes `ic`. `ParseEnum` passes the invariant culture too, since it sits behind three fields and a whole line. The bools can stay as they are, because `bool.ToString` writes "True" or "False" regardless of culture and `bool.Parse` accepts that. The name line is free text and is not touched.

Edge cases to keep in mind: files already written under French are probably unreadable in any case, so I accept that they fail to load rather than try to repair them. Files written under an English-style locale already match invariant formatting, so they keep loading. The length checks against `CityName.num_cities` and 6, and the `Enum.IsDefined` check, stay as they are.

The battle save has the same flaw. Positions, `CurrentTime` and `CurrentRotation` are floats joined with commas and colons. It needs the same invariant formatting, and its setters such as `SetGround` need invariant parsing to match. Fixing only the profiles file would still leave "Continue" broken.

For the test, the existing French continue scenario should be tightened. Setting `LANG` to fr_FR, it plays into a battle, saves from the pause menu, and in the same run returns to the title. Then it performs a fresh second run against the same documents directory and presses continue. That forces both files to be read back from disk under French, rather than served from memory, and it pins down that the resumed map and battle appear.